The settings form loses or crashes on several ordinary actions. The port flags read from the config file never show on the ten port check boxes, so saving without touching them writes back whatever the boxes happen to show instead of the loaded values. Saving, or closing with the settings applied, throws when any of the four C combo boxes or the user name box has no selected item. Deleting a user name that was typed rather than picked can fail or remove the wrong entry. Saving should keep loaded values and never throw.

When the form loads the config, it fills HiUtilityMainForm1.iselport[1..10] from the first ten fields. Those flags never reach checkBox1 through checkBox10. The save routine calls Restore_data before writing, and Restore_data copies the check boxes back into iselport. So a save made right after opening replaces the loaded flags with the boxes' initial state. The file itself is read correctly; the fault is that the form never shows what it loaded.

The fix for that is to set each check box from its iselport entry right after the loading loop, checked when the value is 1. I want these assignments placed before the existing n-- step. The comment there says the loop leaves n at 11, and the file-name fields are read by stepping n back to 10. Setting the boxes by fixed index does not touch n, so that stepping keeps working. The screen and iselport then agree, and Restore_data's copy-back gives the values that were loaded.

The second problem is the combo boxes. The save routine builds its line with cmbC1 through cmbC4 and cmbUserName calling SelectedItem.ToString(). Restore_data does the same when it writes scmbC1 through scmbC4 and sUserName. When nothing is selected, for example after text was typed, after the selected user was deleted, or after a load whose stored value is not in the list, SelectedItem is null and both places throw. I could fall back to the combo's Text. But the doc comment on Restore_data says it stores the selected item and not the typed text, and I want to keep that rule. So Restore_data only assigns when SelectedItem is not null and otherwise leaves the earlier static value alone. I will add that to the summary comment.

Save already calls Restore_data first. So instead of reading the combos a second time with the same null risk, the save routine can write HiUtilityMainForm1.scmbC1..scmbC4 and sUserName directly. The saved line then holds exactly what Close will apply. The comment above the Restore_data call in save currently talks only about check boxes, so it needs rewording to say that all controls are copied into HiUtilityMainForm1 first. The field count of the line does not change, and the trailing-comma trim stays the same.

The delete handler checks cmbUserName.Items.Contains(cmbUserName.Text), then removes at SelectedIndex. A name can match the list because it was typed while no item is selected. Then SelectedIndex is -1 and RemoveAt throws. If some other item is selected, the wrong name is removed. Removing by the text itself matches the Contains test that guards it. Only the first equal entry goes, and that is fine for a list of names. The else branch that clears unmatched text stays as it is.

For tests, I want these cases. Load a config with a mix of 0 and 1 port flags, save without changes, and check that the ten flag fields come back the same. Save, and run Restore_data, with each combo unselected but with typed text, and check that no exception is thrown and that the earlier static value is what gets written. Type an existing user name without selecting it, delete it, and check that exactly that name leaves the list while the other names stay.